Several game-script commands currently do nothing: the script engine logs them as skipped. These include changing or charming map objects, the skip button and its jump target, disabling the close button, restricting the HUD to a single interaction, and toggling clicks. Tutorials and scripted sequences that depend on them misbehave. These commands should take effect when a script runs, and the presentation-only steps can stay skipped.

Right now the command switch in GameScript handles a handful of commands, such as saving and logging timed events. Everything else falls into the default branch, which logs "step skipped" and moves on. That default was meant for presentation-only steps, but it also catches commands with real gameplay effect. CMD_CHANGE_CO and CMD_CHANGE_CO_FX should go to the current map's ChangeCO, with the FX flag taken from which of the two commands it is. CMD_CHARM should go to CharmCO. The close and click switches are plain statics on GameGUI and GJGUIEngine. CMD_HUD_ONLY goes to SetSingleInteractionMode, with a null param_s defaulting to an empty string. Each of these is a one-line dispatch to an existing entry point. Only the skip pair needs new logic. CMD_SKIP shows a button through BackgroundPicture. Pressing it searches forward from pos for the next CMD_SKIP_LABEL, hides the button, sets pos to that label and continues with Next(). CMD_SKIP_LABEL reached normally just hides the button.

Edge cases for the skip callback: it may fire after the script has finished, or when no later label exists. In either case it should do nothing, so I check `running` and a -1 index before touching pos. I'm leaving cinematic bars, background pictures, Tapjoy and benchmarks in the default branch and updating its comment to say why. A test should run a script with a CHANGE_CO line then a CHARM line. It should assert that type 100 disappears, that the type-101 count equals the old 100+101 total, and that the first 101 object is charmed.